Several buttons on the main dialog do nothing when they are clicked. These are "Model DB", "GE live view", "METAR", "Set weather" and "Set time". The model-set picture next to the Model DB button is also dead. Users can see these controls but cannot open the AI model database, start the Google Earth live view, read the nearest METAR, push weather to the simulator, or set the simulator clock on demand. Each control should perform its action when clicked. Clicking the model-set picture should act the same as clicking the Model DB button. When an action cannot complete, the user should get a clear message rather than silence.

The designer code sets up buttonAcDb, bGeLiveView, bMetar, bSetWeather and bSetTime with location, size, text and UseVisualStyleBackColor. It never attaches a Click handler to any of them. pictureBoxModelDB is set up the same way, with size, zoom mode and TabStop, and also has no Click handler. So in the running form these controls look live but are inert. The missing handlers are the cause. The rest of the layout is fine.

I am writing the handlers in separate partial MainDialog files. buttonAcDb_Click opens the model database window as a dialog and refreshes the model-set image afterward. bGeLiveView_Click starts the live view once a user position exists. bMetar_Click, bSetWeather_Click and bSetTime_Click do the weather and time work. That leaves the designer file needing only the subscriptions. Each one sits right after the control's other property assignments, in the usual designer style, so the form designer keeps round-tripping the file. I considered hooking the events from the form constructor instead. That would split the wiring across two places and hide it from the designer, so I'm keeping it with the rest of the designer code.

pictureBoxModelDB gets buttonAcDb_Click too, not a handler of its own. It stands for the chosen model set, so clicking it should open the same window. Sharing one method avoids two code paths drifting apart. The handler ignores sender, so reusing it for a PictureBox does no harm. bTaxiGuide and the auto-weather and auto-time checkboxes stay as they are for now. Whether they need wiring is a separate question.

The edge cases are in the handlers. GE live view logs and returns while userPosition is still null. METAR and Set weather show a warning box when no report is available. Set time warns if the time server did not answer and the computer's clock was used. A test should check that clicking each wired button, and the picture, calls its handler. A UI test clicking the picture should show the model database window and then refresh the image. The designer should still open and save the form without dropping the new Click lines.